When the user closes the log window with its own close button, the log plugin keeps writing new lines to the closed window's view, and it cannot build a fresh window later. Closing the window that way should count as hiding it, so nothing more is written to it and ShowForm works again.

ShowForm builds _logForm, puts _logUC inside it docked to fill, sizes it from the user config and shows it. HideForm clears both fields once it has dealt with the form. But when the user closes the window through its close button, nothing resets those fields. AddLogLine probably still finds _logUC set and keeps writing to a control on a dead form. ShowForm probably sees a non-null _logForm and does not build a new one. I could route the close through HideForm, but that function probably does its own closing or disposing of the form, and calling it from inside the form's own close is risky. So I am adding a FormClosed handler, attached in ShowForm, that only sets _logForm and _logUC to null, which is the same state HideForm leaves behind.

The test enables displayForm, auto-starts the plugins and takes the inner view control before closing the window. It then closes the window, adds a line through ILogService and checks that the view's text does not contain that line.